The spawning code for battle waves no longer matches the rest of the battle code. It checks a battery's ballistic type against an outdated enum. After a unit is summoned, it recomputes blocked positions through the troops cursor, while every other unit type (batteries, walls, barbed obstacles, ambushes, the battle start) now uses the battle's shared forbidden area. It also treats the boss resource name as a single string. Cannon prefab choice, post-spawn forbidden-position updates and boss asset loading should all work with the current battle APIs, so waves spawn and block positions the same way everywhere else does.

Right now this spawner picks a cannon prefab in two places. One is the preload pass that builds resourceName from each spawn parameter's BatteryParameter. The other is the instantiation path that sets create_unit. Both check CONFUSION first and map it to E_Cannon03_Obj. Next they compare BallisticType against BallisticType.High for E_Cannon01_Obj, and anything else falls to E_Cannon02_Obj. The battery's ballistic type is now expressed as SwipeBattery.BALLISTIC_TYPE, and the arched trajectory is ARCH, so both comparisons need to move to that. I'll change both sites together so the preloaded resource is always the one later instantiated. If they drift, a cannon could be instantiated from an asset that was never loaded.

After SpawnUnit, the code recomputes the forbidden position through this.battle.troopsCursor, using courseTransform.position. The other callers now route that update through forbiddenArea and its myTransform.position: SwipeBattery on destruction, SwipeWall, SwipeBarbedObstacle, SwipeAmbush, and the battle-start code in SwipeBattle. I'll do the same here so there is one source of truth for blocked areas. I'll keep the existing null guard, now on forbiddenArea, plus the null source unit and the true flag. A battle without a forbidden area then still skips the update instead of throwing. I'm not keeping a fallback to troopsCursor. Sharing one object is the point, and a second path would let positions disagree between unit types.

InitBoss currently stores GetBossResourceName's result in a string. That method now returns an array, presumably because a boss can need several resources, so the local becomes string[]. The result is handed straight to TelretiaAssetBundle.LoadAsset, and I still need to check that LoadAsset has an overload that takes an array. Also, everything later in InitBoss or CreateBoss that reads resource_name has to be looked over, since it may assume a single name. The yield has to stay before CreateBoss so loading finishes before anything is instantiated.

For tests, a battery parameter with CONFUSION should resolve to E_Cannon03_Obj whatever its ballistic type. An ARCH battery without confusion should resolve to E_Cannon01_Obj, and any other type to E_Cannon02_Obj, the same in preload and in instantiation. Summoning a unit should trigger ChangeForbiddenPosition on forbiddenArea at its own transform position, and should do nothing when forbiddenArea is absent. A boss whose resource list has more than one entry should load fully before it is created.